When the device cannot resolve its own host name, the code that fills the IP address label throws and breaks the screen. Instead, the label should just show "?", the same as when no IPv4 address is found, so the rest keeps working.

The code that sets IPAddressValue_label calls Dns.GetHostEntry on Dns.GetHostName, walks the AddressList, and keeps the last InterNetwork address. It skips IPv6 addresses and falls back to "?" when nothing matches. A failed lookup is not handled, though. The comment even says it throws, so on a device with no network or no name resolution the exception escapes and the label is never set. I want a lookup failure treated like "no IPv4 address": localIP stays "?" and the assignment after the loop still runs.

I'm wrapping the lookup and the loop in a try and catching only SocketException, which is what a failed resolution raises. A bare catch would also hide unrelated bugs, so I'm not using one. The catch stays empty on purpose because localIP already holds "?". I'm also updating the comment to describe the new behaviour. A test should pin down that "?" shows when resolution throws and that the last IPv4 address still wins when it succeeds.